Under Mono, the lookup (combo box) columns in our data grid form misbehave. If I pick an item from a lookup list, the cell stores the shown title instead of the item's key. When the list is reopened, it starts on the first item instead of the one currently stored. Sometimes an earlier edit leaves an empty value on an item. Clicking a row header only selects the row and does not make it current, so the navigator's delete removes the wrong row. The grid should behave as it does on .NET.

The form builds one grid column per field. For lookup fields it creates a DataGridViewComboBoxColumn bound to fp.Tables[column.LookupIndex] through DisplayMember and ValueMember, with DisplayStyle Nothing. A CellFormatting handler, ShowLookupTitle, swaps the stored value for the item's title on display. On .NET the stock combo cell turns the picked title back into the value member. Under Mono it seems to keep the formatted title as the value, so the bound row ends up holding text where a key belongs. The editing ComboBox also opens on the first item, and it probably shares its binding position with the last edited cell, which would explain the stray empty value.

The narrowest fix is a cell subclass set as the column's CellTemplate. Handling CellParsing on the grid is the other option. I prefer the cell because it keeps the lookup logic next to the DataSource, DisplayMember and ValueMember it depends on. I will override ParseFormattedValue so that it finds the row in the lookup DataTable whose display member equals the formatted value and returns that row's value member. If no row matches, it falls back to base, so a null or unknown text behaves as before. I will also override InitializeEditingControl: after calling base, give the ComboBox its own BindingContext so it no longer shares a currency position, then set SelectedValue to the cell's stored value so the list opens on the right item. The cast of DataSource to DataTable is fine because every lookup column is built from fp.Tables. If two items have the same title, the first one wins, and I accept that.

For the row header, Mono apparently raises no RowHeaderMouseClick, so I will hook MouseClick and hit-test for DataGridViewHitTestType.RowHeader. On a hit I set CurrentCell in that row, keeping the current column. If there is no current cell, I use the first visible column from fp.Columns. If no column is visible, FindIndex returns -1 and the indexer would throw, so that edge case probably needs a guard.

Tests should check three things. Picking a lookup item stores its key, not its title. Reopening the list shows the stored item. Clicking a row header and then deleting through the navigator removes that row and no other.